Negative length attributes that fit in a short come out wrong. The sign bit is masked off, so a value like "-5" turns into a large positive length. Values that do not fit a short, such as decimals, keep their sign. The bound length should keep its sign whichever way the text is parsed, so frames get the lengths the attribute says.

In BindLength the text is first tried with ValueConverter.ToNullableShort. When that succeeds, the value is masked with 32767 before scaling. That clears the sign bit, so a negative short becomes 32768 plus its value. For example, -5 becomes 32763. When the text is not a short, it falls to ToNullableDouble and keeps its sign, as the existing comment says. So "-5" and "-5.0" give very different lengths. The fix is to drop the mask and scale the short as it is. That makes the short path match the double path, and the doc comment should stop claiming the sign bit is removed.

I'm not clamping negatives to zero or taking an absolute value. The double path already lets negatives through, and consistency is what's wanted. Whether callers cope with negative lengths probably still needs a look.

A test should bind "-5" and "-5.0" with the same scale and expect the same negative result. It should also check that positive shorts are unchanged.